In the NetDiskLib net-disk control, several locals and a field have names that say nothing about what they hold. The form that hosts the list view is called form2. A user node in the share tree is node1. A path to the user's resource folder is sTemp. Anyone reading the code, especially the MDI hosting and dispose paths, has to trace back to learn what these are. We want these identifiers renamed to say what they represent, with runtime behaviour left exactly as it is. This is a readability cleanup so later maintenance is less error-prone.

Today the control keeps a private field form2 of type ListViewForm. It is created in the constructor right after ApplyGlobalUIResource. During initialization it receives _listView as a docked child. In two places that check whether the IMainForm parent is an MDI container, it has TopLevel set to false, MdiParent set to the parent, and is shown. Dispose also disposes it when it is not null and not already disposed. The name form2 gives no hint that this is the window holding the list view, so a reader of the MDI branches has to look up the declaration. I'll rename the field to listViewForm, which matches its type and role.

The same problem shows up in two local spots. In the share-tree initialization, each UserEntityBase from users gets a node appended with its YHMQC as the caption. That node is named node1. It then gets StateImageIndex 2 and an empty placeholder child tagged "V" so it can expand lazily later. The node stands for a user who shares with me, so userNode is the honest name. In the save-as-new-version routine, sTemp holds SystemConst.vUserResourceDir joined with UserName. It is used to check for and read NetDiskSource.xml. I'll call it userResourceDir.

I'm choosing plain renames rather than anything bigger. I could pull the duplicated MDI-hosting block into a helper, since the same three statements on the form appear twice. I could also build the NetDiskSource.xml path once instead of concatenating it twice. Either would mix a behaviour-adjacent refactor into what should be a purely mechanical change. Keeping it to renames makes review trivial and keeps the risk near zero. The list-view code elsewhere in the library is getting the same treatment: tag1 becomes fileTag and isTag becomes tag. Doing this file in the same pass keeps the naming consistent.

The main thing to watch is completeness. form2 is a field, so every reference in the class has to move together: the declaration, the constructor assignment, Controls.Add, both MDI branches, and the Dispose check and call. If any are missed, the build fails rather than behaving differently, which is a comfortable failure mode. I should also check whether anything outside the class touches form2. It is declared private, so probably nothing does, but a designer file or a reflection-based lookup by name would be worth a quick search.

There are also name-collision concerns. listViewForm must not clash with an existing member or with _listView, and userNode must not shadow anything in the loop's scope. The string literal paths stay untouched, and so do the "V" placeholder tag and the image index. No ordering changes either: the form is still created before initialization adds the list view, and it is still disposed before components.

For verification, a compile is the primary check. Beyond that, behaviour should be identical. With an MDI main form, both the initial show path and the tree-selection path should still embed the list-view form as an MDI child. The share tree should still list one expandable node per sharing user with the placeholder child. The save-version prompt should still find and read NetDiskSource.xml under the user's resource directory. Disposing the control should still dispose the hosted form exactly once.